Saving a record that has no event attached fails. When its event identifier is null, both the insert and the update of these records raise an error about the @evId parameter, and nothing is written. Records without an event should save normally, with an empty event identifier, so users can create and edit them.

Right now both the insert path and the update path assign st.eventId straight to the @evId NVarChar parameter. When eventId is a null C# string, ADO.NET treats a parameter whose Value is null as if no value was supplied. SQL Server then complains that the query expects @evId and it was not provided, so ExecuteNonQuery throws. Every other parameter in these blocks is an int, so eventId is probably the only field that can be null.

I could pass DBNull.Value instead, but that would store NULL, and I don't know whether the column allows NULL or whether the readers of this column expect a string. Substituting an empty string keeps the stored value a plain string and fits how the rest of the code most likely treats "no event". The fix has to go into both the insert and the update, or one path stays broken. A test should save a record with a null eventId through both paths and check that no exception is thrown and that the column holds an empty string. It should also check that a non-null eventId is still stored unchanged.